The file browser in the main window only works with Windows-style paths. On a system whose root is "/" it breaks. Opening the root gets a stray backslash appended to it. The Root button jumps to the first three characters of the path instead of the real root. Going Up from a first-level folder such as /tmp fails instead of listing the root. Separately, double-clicking the image preview sets it as the list's background, but that background stops working once another item is selected. Browsing, Root, Up, the preview and the background should all work on Windows and on "/"-rooted systems.

Explorar makes sure the path ends in a separator. Today it appends "\" whenever the last character is not a backslash. That is right for "C:\" but turns "/" into "/\". I want it to also accept Path.DirectorySeparatorChar as a valid ending, so it appends "\" only when neither is present. Paths elsewhere are still built by joining names with backslashes, so I keep "\" as the appended character. fRaiz has a similar assumption: it takes Mid(text, 1, 3) as the root, which only makes sense for a drive letter. Path.GetPathRoot gives "C:\" on Windows and "/" on a Unix-like system. The existing guard, which skips "Mi PC" and texts of three characters or fewer, stays as it is.

fArriba finds the parent by cutting at the last backslash located by BuscarCadena. For a first-level folder such as "/tmp\", that search probably runs on the text without its trailing backslash. It then finds none, returns 0, and the Mid call gets a length of -1. I add a case for that zero result and use Path.GetPathRoot of the current text as the parent. The other branches of fArriba stay untouched. That includes the one tied to the ghost path box and encoded folders, which I still need to check so this new case does not shadow it.

The preview loads the selected file with Image.FromFile on the text box path plus the item name. I pass that through Path.GetFullPath, so the loader always receives an absolute path. For picImg_DoubleClick, the cause is plain: Explorador1.BackgroundImage gets the very same Image object as picImg. The selection handler disposes picImg.Image before loading the next one, which leaves the list holding a disposed image. Giving the list its own clone avoids that, and the existing Dispose of the old background still frees it.

Tests should drive a Principal that is created but never shown. First, browse a folder, go Up, and check that the path text comes back with the subfolder listed before the files and every item carrying an icon. Second, check that Root from a deep folder sets the text to "/". Third, check that Up from the first-level folder also lands on "/" and lists that folder. Fourth, check that choosing an image loads it into the preview. I also need the helper that extracts a file's folder to accept "/" as well as "\", and the folder-containment check to compare using the platform separator.